Video playlist buttons have no tests for how they advance. Nothing checks that a playlist moves from one clip to the next when its per-item delay runs out, that a looped playlist returns to its first clip after the last, or that an unlooped playlist stops cleanly without opening anything more. A regression in any of these would reach users unnoticed: a show could freeze on one clip, or run past its end. I want automated tests that pin all three behaviours down, covering both the looped and the unlooped case.

The existing tests in PlayingTests drive the main window through helpers: MainWindow, UpWithClip, SetButton, Pic, Run, Member, FGClip and Engine. The last test checks that the volume slider's MediaVolumeLevel reaches the player. Nothing there covers playlists. A VideoPlaylist button points at a .plv file, which is a serialized clsPlayFile2XML holding PlayListItem entries. The play control keeps a foreground countdown, _PlayListCountdown_FGVideo, and probably advances to the next item when it fires. That advance and its handling of the last item are what I want pinned.

The looped and unlooped cases share a long setup, so I'll put it in one private helper. It creates two clips, builds a playlist of two Video items with a DelayInSeconds of 5 each, and serializes it next to the first clip with a .plv extension. It does that through Glob("SerializeXmlData", ...) so it uses the app's real serializer rather than a hand-written format. It then assigns the file to a button with LoopMedia set as requested and clicks it through myMouseUp. Before handing the countdown back, the helper asserts the starting state: clip A is in the foreground, the countdown is running, and StartTime is 5000.0, which ties the 5-second delay to milliseconds. It returns the clip paths by reference so the tests can compare against them.

I won't wait five real seconds. Instead I'll invoke _PlayListCountdown_FGVideo_TimeElapsed directly with the countdown as sender. That keeps the tests fast and deterministic, and it exercises the same handler the timer would call. The catch is that the real timer is still running, so each test stops it in a Finally block. Otherwise it could fire later and disturb whatever test runs next. The two tests use buttons 10 and 11 so their setup doesn't collide with each other or with buttons used elsewhere.

For the looped case, one elapsed event should open B: it must be both the last clip the engine opened and the foreground clip. A second event should wrap around to A, checked the same two ways. Checking Engine().Opened as well as FGClip shows that a clip was actually opened and the foreground was not just relabelled. For the unlooped case, the first event still moves to B. The second event must open nothing, so the engine's Opened count stays the same, and the countdown must no longer be running. That last check rules out a loop that keeps ticking with nothing to play.

If either test fails against the current play-control code, the handler's wrap-around or stop logic needs a look there. Otherwise these tests stand alone. They rely only on existing helpers, and on the handler and countdown names being reachable by reflection.